When a scene holds more than one TextureMaker, for example a second, larger quad, opening the editor can leave the Title quad with the wrong vertices, because one maker's mesh becomes the base for all the others. Each maker should measure offsets only against its own mesh. None should take over a quad whose material has no texture yet.

Right now DEFAULT_MESH_VERTICES in TextureMaker is static, so one array is shared by every instance. AttachTexture overwrites it with its own mesh's sharedMesh.vertices. If a second quad with its own TextureMaker attaches, for instance one twice the size, the base is replaced with that quad's vertices. Any offset worked out afterwards for the Title quad is measured against the wrong mesh, so its vertices shift. Making the field an instance field gives each maker its own default base, which then becomes its own mesh when it attaches. That is simpler than keeping a per-mesh lookup. MeshMaker has the same static field and needs the same fix. Its AttachTexture comment and condition should match.

The first-pass guard has a second gap. It fires as soon as sharedMaterial is non-null, even if the material has no mainTexture. Pixel sizes probably depend on that texture, so I will also require mainTexture to be non-null and update the comment. A test should add a second, textured quad with a TextureMaker, run the editor, and check that Title's vertices[0] is still (1, 0, 1).